Several methods in AreaStack carry casts through object that add nothing, plus a temporary that only renames a value. They make simple lookups look like they are working around the type system and hide what the code does. I want these spots written plainly while keeping behaviour exactly as it is. That includes the reference-area lookup, the text-destination searches and the allocation-offset transform build-up.

getReferenceArea casts the result of Find<AReferenceArea>() to object and then to ObjectWithAttributes. The two text-destination lookups do the same with _impl[num] before casting to ITextDestination. The transform loop copies allocationOffset into a local named transform and then uses only that local. None of this changes meaning. I'll cast directly, drop the local and use allocationOffset in both the assignment and multiplyInPlace. A direct cast to ObjectWithAttributes and ITextDestination should compile as long as the types are related, for example as an interface or a base type. The compiler will tell me right away if they are not.

The comparison in the search-after-target method needs real care. Casting both sides to object forces reference equality. If I drop the casts and the static types of _impl's elements or of target define their own == operator, the comparison would quietly become value equality. I need to check that no such operator exists on those types before I simplify it. Nothing outside this class should need to change. Tests should pin three things. getReferenceArea must return the same instance Find gives. The target-based search must return the first ITextDestination after the exact target instance, and with a null target the first one after the first element it visits. The accumulated transform must be unchanged for one item and for several items.